Shifting detonation times in the timing control crashes with a null reference when a borehole in the sequence has no in-hole detonator assigned. Such boreholes are valid and should still get their detonating time shifted like the others. In addition, when later events are shifted uniformly, the cached detonating time kept for each event should always follow the borehole's new time. Today it does so only when the borehole has a detonator, which leaves stale values behind.

In both shift loops, driven by integerInput1 and integerInput2, the else branch sets auxTimes[i + 1].borehole.DetonatingTime and then writes the same value into borehole.InholeDetonator.TimeInhole without checking the detonator first. For a borehole with no InholeDetonator this throws. The later loop over j already seems to guard its detonator writes, assigning TimeSurface and TimeInhole inside a block. But it also assigns auxTimes[j].detonatingTime inside that same block. So for detonator-less boreholes the entry's detonatingTime stops matching borehole.DetonatingTime, and later steps that read auxTimes[].detonatingTime would work from stale times.

The fix is a null check on InholeDetonator before the TimeInhole write in both else branches. The borehole's own DetonatingTime and the auxTimes entry's detonatingTime still update no matter what. In the j loop, the detonatingTime assignment moves out of the guarded block so it always runs. I'd rather guard each write than skip detonator-less boreholes altogether, because their timing still has to shift for the sequence to stay consistent. The other branch of these if/else blocks should probably be checked for the same unguarded access. A test should run both shifts on a sequence that mixes boreholes with and without detonators. It should assert that there is no exception and that every borehole's DetonatingTime matches its auxTimes entry. It should also check that TimeInhole and TimeSurface update only where a detonator exists.